The activity query services have many casts that the compiler does not need: a typed null passed to CreateCostCenterViewDatas, an `as` conversion on a value that already has the target type, and object casts in QueryId ternaries. They clutter the code and raise analyzer warnings. The code should read cleanly, with identical behaviour.

In the time-recording query service, the row setup passes `(ProjectUser)null` as the project user to TimeRecordingService.CreateCostCenterViewDatas. The root-organization step ends with `FirstOrDefault() as OrganizationTimeRecordingRowViewData` on a sequence that is already of that type. The `as` changes nothing, because FirstOrDefault already returns that type or null. The null cast is only needed if overload resolution needs it. I still need to check that CreateCostCenterViewDatas has no other overload that also takes null in that position. Otherwise a bare null would be ambiguous and would not compile.

The same cleanup applies across the sibling services. The QueryId ternaries drop `(object)` casts, the MemberGroup list cast and the IsHidden and AreLazyChildrenLoaded upcasts go, and other files are probably affected too. Every change must leave the same members called with the same values. The check is that the project builds without new ambiguity errors and that the existing tests for these query services still produce the same view data, including a null RootOrganization when there are no child rows.